The start command can only boot into whatever scene the intro hands over to, so there is no way to run a designer's scene, such as QuestSetter_Scene (the quest editor), with the managers the boot sets up. I want a way to name a scene on the command line and have it played where the intro would otherwise route. The boot should only count as finished once that named scene has actually loaded, not as soon as the first scene is left. Without a scene named, behaviour stays as it is, and the usage text should mention the new option.

Today Main parses --data, --offline, --play, --server and --frames, then calls Host.Boot() and runs EngineLoop.RunUntil. It taps GoOfflineGame when the offline menu shows, and ends the boot once the active scene's name is non-empty and differs from ScenesManager.FIRST_SCENE. Host.Boot loads the first scene, and OnSceneLoaded runs the builder for each scene that has one. Nothing lets the caller pick the destination, so the intro's own routing always decides.

I'll add a --scene NAME argument and pass it into Host.Boot(scene), with null meaning no override. Host keeps the name in a static, opening. OnSceneLoaded then redirects: any scene other than the opening one and the first scene triggers ScenesManager.Instance.LoadlLevel(opening). When the opening scene itself loads, opening is cleared. I redirect at the point where the intro routes instead of loading the named scene straight away, because the first scene's intro builds the managers, and the designer's scene expects them. Reset also clears opening so a later boot doesn't inherit it.

In Program, the local name scene is already used inside the lambda for the active scene, so that variable becomes active. The done condition gains Host.opening == null. Without it, the boot would end on the intermediate scene the intro routed to, before the redirect finished. With no --scene, opening stays null from the start, so the condition is the old one. The usage line gets [--scene NAME]. A test should check three things: booting with --scene ends with that scene active; boot counts as done only once it has loaded; and a run without the flag ends as before. A name that never loads probably just runs into the --frames limit and exits with 1, which is worth confirming.